When a user prints from the report preview with "print to file" turned on but no file name set, printing does not go well: there is no chance to choose where the output goes. They should be asked for a file name, defaulting to the report's ID, and cancelling that prompt should cancel the print.

Right now the print button handler in rptPreview may show the print dialog, copy settings back, and then call doc.Print() directly. If PrinterSettings.PrintToFile is true while PrintFileName is empty, nothing asks the user for a destination. What happens then probably depends on the driver or runtime, and it is likely poor. The constructor already takes strReportID but does not keep it. I will store it in a field so the handler can use it as a sensible default name in the save dialog.

Just before doc.Print(), I check PrintToFile and an empty PrintFileName, then show a SaveFileDialog owned by the form. On cancel I exit without printing, and on OK I set PrintFileName. If a name is already set, I leave it alone. A test should confirm three things: the prompt appears only in the print-to-file case with no name, a cancel skips Print, and the chosen path reaches PrinterSettings. Separately, the printer lookup in mdlPrinter falls back to just the printer name when WMI throws NotImplementedException under Mono.